The Positionserfassung tests repeat the same setup over and over. Several tests type in a manual position by hand: click the new-manual-position button, then enter description, quantity and net price. Three tests store the same Holzschraube article (A-1) through the Artikel table adapter with identical literal values. The copies already differ only in their values, and changing the article or the entry sequence means editing every one of them. I want each of these to be stated once and used by name, with every test keeping exactly the same behaviour and assertions.

Today the test class has helpers such as RechnungFuerKunde and RechnungMitPosition for opening a Rechnung for a customer. Below that level, the tests still spell out two recurring sequences inline. The first is entering a manual position: PosNeuManButton.PerformClick, then Verlassen on Bezeichnung1TextBox, MengeTextBox and VKNettoTextBox in that order. It appears inside RechnungMitPosition with "Schraube", "2", "12,5", and in at least two tests that add a second position: "Mutter", "4", "25" and "Mutter", "1", "10". The second sequence is the article setup. PositionFromTheArticleListTakesTheArticlesValues, PositionFromTheArticleListTakesTheCustomersDiscount and CustomerArticleAndDocumentDiscountGoIntoThePositionsAndClosedOrLockedDocumentsSayWhy each call ds.Artikel.AddArtikelRow with the same fourteen arguments for A-1 and then Update it through a fresh ArtikelTableAdapter.

The need is plain duplication. The article row in particular is a long positional argument list whose meaning is hard to read: net 10, gross 11.9, purchase price 5, EAN. If one copy drifted, the tests would quietly check different data. So I extract two private helpers in the same style as the existing ones. One is a Sub that takes the Positionserfassung plus description, quantity and price as strings. The strings keep the German decimal comma exactly as typed. The other is a Sub that takes the caller's SFDataDataSet, adds the Holzschraube row and saves it. Each gets a short summary comment saying what it creates; the article comment records 10.00 net at 19 % and a purchase price of 5.00, so the numbers in the assertions can be traced.

I pass the dataset in rather than creating it inside the article helper. The tests go on to use that same ds: one adds a Kundenartikel row for A-1 and updates it with a KundenartikelTableAdapter. Creating a new dataset inside the helper would mean returning it or duplicating state. I also keep the article helper to exactly this one fixed article and don't parameterise it. Every caller uses identical values, and a generic article builder would just move the long argument list somewhere else.

The order of effects has to stay the same. In each test the article is written before the Dialoge("No") block and before the Rechnung is opened, and the helper is called at the same spot. For the manual position, the order matters: Verlassen presumably triggers each field's leave handling, so price after quantity keeps the line total calculation unchanged. In RechnungMitPosition the helper call goes where the inline lines were, still before VorgangswerteButton and the 25.0 / 29.75 assertions.

Other places in the file with a similar sequence but a different shape, for example ones that set a discount after the price, stay inline where they don't match cleanly. The calls for VKNettoTextBox and RabattTextBox1 after RechnungMitPosition in the discount test are edits to an existing position, not a new one, so they stay as they are. Nothing outside the test class should need to change, since both helpers are private and only use controls and adapters the tests already reach.

For verification, no new test is needed. The existing assertions already pin the behaviour. Those are the sums 25.0 and 29.75 from RechnungMitPosition, 121.6 and 144.7 in the discount test, 35.0 in the CheckBoxAL test, and the article-value and customer-discount checks that depend on the A-1 row. All of them should pass unchanged. If any value shifts, the extraction has altered argument order or call timing and needs a second look.